The value-object models under PrivoDex.Core.Models.ValueObjects, such as the channel, account and permission models, cram every property setter onto one line. Each setter holds the equality check, early return, field assignment and change notification, and the property name is typed out again for the notification. This goes against our usual style with braced blocks on separate lines. It is hard to read, step through and review. Every setter should use the standard multi-line layout and should not repeat its own property name, while change notifications behave exactly as they do today.

Every setter in this model follows one pattern on a single line. It compares the backing field with the incoming value and returns early if they are equal. Otherwise it assigns the field and calls RaisePropertyChanged with nameof of the property. This holds for Name, Description, IconUrl, HyperlinkUrl, the permission flags UserCanPublish and UserCanPriorityPublish, HasEnabledPushNotifications, OrderIndex, LevelIndex, SingleRelatedContentItemId, HasSubChannels and HasPublishedContent. ParentChannelId is the one setter that does more: after assigning the field it also raises a notification for HasParent, the dependent property.

Nothing here is functionally broken. The problem is form. An if with a bare return, a field write and one or two method calls all sit on one line, with no braces around the conditional. That breaks our brace-and-newline conventions. It also makes it awkward to set a breakpoint on only the assignment or only the notification. Each setter also repeats its own name inside nameof. That is redundant, and it invites copy-paste slips where one property ends up announcing another's name.

My plan is to expand each setter into a braced block: a braced if with return, a blank line, the assignment, then the notification. For the name, I want the setter to call RaisePropertyChanged with no argument and let the compiler supply the caller's member name. This only works if the base class's RaisePropertyChanged takes an optional string parameter marked with CallerMemberName. I need to confirm that in the base type. If the parameter is missing or not optional, it has to be added there, with every existing caller still compiling. I prefer this over keeping nameof in expanded form because it removes the duplication at its source. I also prefer it over a generic SetProperty helper taking a ref field. That would be a bigger behavioural refactor than this cleanup calls for, and it would hide the explicit early return the team is used to reading.

The HasParent notification in ParentChannelId has to stay explicit with nameof(HasParent). A parameterless call there would report ParentChannelId a second time, and listeners bound to HasParent would stop updating. The order stays the same: the field is assigned first, then ParentChannelId is raised, then HasParent. Inside a property setter the caller member name is the property name itself, not "set_ParentChannelId", so the name listeners see does not change. The equality checks also stay as they are: string, bool, int and Guid comparisons with ==, so repeated assignments of an equal value still raise nothing.

The same treatment belongs in the sibling value objects in this namespace. That covers the model with IconSourceId and the IsPublic, IsSecure and IsPrivate flags, the account model with SubDomain, the colours and IsHomeAccount, the view/publish permission model, and the one with IsAdmin. That way the whole folder reads the same way. Any other class that overrides or shadows RaisePropertyChanged probably needs a look so the parameterless call resolves to the intended overload.

A test should subscribe to PropertyChanged on an instance and check each property in turn. Setting a new value raises exactly one event whose PropertyName equals that property's name. Setting the same value again raises nothing. For ParentChannelId, a change raises ParentChannelId followed by HasParent. That test pins down the one place where the caller-name default could otherwise quietly go wrong.